The tweezer tool in the wood stage cannot get hold of its dirt tray. It looks for a wood-specific tray type, but the tray object uses the same tray component as the leaf stage. The tweezer should find that tray and drop picked-up dirt into it.

Right now TweezerWoodTool declares _woodDirtTray as a WoodDirtTray and fills it in its setup with GetComponent<WoodDirtTray>() on woodDirtTrayGO. The tray the wood stage needs is probably the same kind the leaf stage uses, a LeafDirtTray. So either the lookup returns null and the first tray call throws, or the project does not build once the scenes are assembled in code. I could add a separate wood tray class, but that would copy the leaf tray's behaviour. Instead I am changing the field type and the GetComponent call to LeafDirtTray.

I am keeping the names _woodDirtTray and woodDirtTrayGO so the inspector wiring and the rest of the class stay as they are. I still need to check that every method or field the tweezer uses on the tray exists on LeafDirtTray with the same meaning. If woodDirtTrayGO is left unassigned, the setup still fails the same way it does today. A scene-style test should put a LeafDirtTray object into woodDirtTrayGO and confirm the tweezer resolves it as non-null. It should also run a leaf drop through it and check that the tray receives it.